The upload-row parsing wraps values that are already strings in redundant Convert.ToString calls, and similar needless conversions appear across the pledge and RMS code. The code should be tidied so it reads clearly, without changing how any row is validated or parsed.

In the row loop, UserId, strAmt and the Amount check each pass arrRow elements through Convert.ToString. arrRow[0] and arrRow[1] are probably already strings, since they are assigned straight to string fields. If so, the call returns its string argument unchanged, null included, so it only adds noise. I will read the elements directly. I will keep the existing logic as it is: the 20-character client-code limit, the numeric check on strAmt, the rule that the last failing check's message wins, and the Amount expression that yields 0 for an empty string. An element that is null still goes to Convert.ToDouble just as before, so that path stays the same too.

Other files get the same treatment in the pledge and RMS builders. Those include Convert.ToBoolean on bools and Convert.ToInt32 on Int32 values. I still need to confirm that each removed conversion there really is an identity, because BitConverter.GetBytes picks its overload from the argument type. A test should feed rows through this parser and check that UserId, strAmt, Amount and the error text are unchanged. It should cover an empty amount, a non-numeric amount and a client code longer than 20 characters.